The plot tests leave several everyday interactions unchecked. Nothing shows that a painted lithology survives saving and reopening the well, that Undo removes only the most recent paint, or that Edit > Delete mode clears a painted rock with a click. Dragging a track's end on the side ruler, the zoom box with Update, and Go To Depth are also untested. Go To Depth asks for the depth in an input box, and the tests have no way to answer it yet. I want these paths covered so that regressions in painting, persistence, undo, ruler resizing and navigation are caught.

The test helper module already answers message boxes. Its watcher sees a MessageBoxForm, records the text in Messages, and sets the DialogResult from the Answers queue, with OK as the default. It also runs any Pending handlers registered by form type. Go To Depth opens a VB InputBox, which is probably a plain Form holding one TextBox and an OK button. When it opens, none of that handling applies, and the test would hang on the modal dialog. So before I can test navigation, I need a way to feed text into that box.

I am adding an Inputs queue of strings next to Answers, and clearing it in Reset like the other queues. In the watcher, after the message-box branch, I handle a form whose type is exactly Form, and only when Inputs is not empty. It puts the dequeued string into the form's single TextBox and clicks the button whose text is "OK". I match the exact type rather than any form so that application dialogs derived from Form still reach the Pending handlers. I also make the branch depend on a queued input, so an unexpected bare form is not answered silently. If the box ever gains a second TextBox, the Single call will fail loudly, and I would rather see that than have the test guess.

For painting, I open Data/Full.HTGP in a temp folder. I set TVD to 1050 from depth 2000 to 2030 first, because painting probably depends on TVD existing over that interval. I choose the third Lithology menu item and click just inside the LITHO track, at its Left plus 1 minus 0.1. The test then asserts Sandstone, so that item is evidently Sandstone. I save, Reset, and reopen well.hbin through OpenFile, then check that depth 2003 still reads Sandstone. Next I paint 2005 and Undo. The key check is that 2005 becomes Null while 2003 stays Sandstone, so Undo takes back one step and not the reloaded state. Last, I select DeleteToolStripMenuItem_Click and click at 2003. I assert only that the value is no longer Sandstone, because a cleared cell might hold Nothing or an empty string.

For the ruler, I read DPIy from the form and convert inches to pixels. I then drive pctRuler2's OnMouse handlers directly with MouseEventArgs: a move without buttons at 2.9 inches to arm the hover, then a left-button down there, a drag to 3.5, and an up. The handler is named DisableRuler_Click, which is unclear given that the test uses it to enable the ruler from its right-click menu. I keep it, since that is the handler the menu uses. The expected result is a LITHO Width of 2.5 and a Text track Left of 3.5. I compare with one decimal place, so pixel rounding does not cause false failures.

For zoom, I type 50 into txtZoom, click btnUpdate, repaint, and expect Rndr_Scale to be 50. For Go To Depth, I queue "2100" and click btnGoToDepth. HScrollBar1.Value times StepSize should then land on 2100 within one decimal place. Rndr_startdepth should equal Value minus 11, times StepSize, within three places. That pins down the offset between the scroll position and the rendered top, which is easy to break.

Each test uses its own temp folder, and Reset clears Inputs. A leftover queued input therefore cannot leak into the next test and answer a form it was not meant for.